The audit work-plan page (/Add/WrkAdtPlan.aspx) needs to work. It should list each plan row with its number and description. It should show the assigned user's full name and the linked document's number and title rather than raw ids. It should let an auditor add a new row and delete an existing one. Today this page has no coverage, so it can break unnoticed.

The WrkAdtPlan code-behind declares its own Profile and ApplicationInstance properties. These cast Context.Profile to DefaultProfile and Context.ApplicationInstance to ASP.global_asax. ASP.NET probably already supplies members with those names for the page, so the duplicates likely stop the page from compiling or loading. I'll drop both properties rather than rename or wrap them, since nothing in the page should need its own copies. I still need to check that no code in the class relies on the typed casts.

The test goes next to the existing comment tests. It seeds a WrkAdtPlan row with No 1, a description, ExcUserId 'vadovas' and DocumentId 2, then loads the page logged in. To keep the assertion independent of grid markup, I strip the tags, collapse whitespace and check for the sequence "1 Planuoti Vida Vadovė 1.2 - Darbo laiko planas Šalinti". That text ties the user id to the full name and the document id to its number and title. Next, it posts the "Nauja eilutė" button and expects max(No) to become 2, so numbering follows the existing maximum. Finally, it takes the first grdWrkAdtPlan __doPostBack target, which should be row 1's delete link, posts it, and asserts that the first row the query returns is numbered 2.